This inventory-support source no longer builds against the reworked VirtualInfrastructure definitions. The invocation mode enum now names its values Sync and Async. The debug helper lives under a different name in VirtualInfrastructure.Utils. PropertyCollector is reached as a type, not as a namespace. As a result the class fails to compile wherever it opens containers, asserts, or imports property-collector members. I want the file to compile against the new definitions with exactly the same behaviour: synchronous and asynchronous container opening, assertions and verbose tracing all work as they did before.

Today the file imports Vmomi.Core.PropertyCollector with a plain using, as if it were a namespace. The new shared delegate file refers to Vmomi.Core.PropertyCollector.FilterUpdateArray, which treats PropertyCollector as a type with nested members. A plain using can't import a type, so I switch it to using static. That keeps the nested names reachable without qualifying every use.

The VIDebug alias points at VirtualInfrastructure.Utils.VIDebug. The new InventoryData interface exposes a VIDebug property typed as Diagnostics from that namespace, so the helper type is probably now called Diagnostics. I retarget the alias and keep the VIDebug name, so VIDebug.Assert(callback != null) and any other call sites stay untouched. I don't rename every call.

InvocationType is declared as enum { Sync, Async }. The four places that use Synchronous or Asynchronous have to follow. That means the OpenContainers calls and the two invocType comparisons, one before OpenFolders and one before the reparenting branch. The branch logic itself stays the same.

The Log.Trace call also qualifies Log.TraceType.Verbose. The interface now has a Log property of type Logger. Inside this class, Log.TraceType probably no longer resolves through the alias reliably, so I spell out VirtualInfrastructure.Utils.Log.TraceType.Verbose. The Log.Trace call itself is left as it is.

Other files are changing too, so I still need to check the rest of this class for remaining uses of the old enum values or of other VIDebug members that might not exist on Diagnostics. The main check is a clean build. Beyond that, a test should confirm that opening a container synchronously still goes through OpenFolders and that the asynchronous path is still taken. Both depend on the renamed values being compared correctly.